The report grid form has a print button and a second grid on its secondary tab that no longer serve a purpose. They add clutter and confuse users. Remove them so the form offers only the controls the report actually uses, and make sure the form still builds and opens.

The designer partial class for ReportGridForm2 declares ButtonPrint, a NORRARA.Visual.ButtonImprimir, and GridExtra, a NORRARA.Visual.FlexGrid on SecondTab. Both are declared WithEvents. The preview and search buttons stay, and so do the second tab and its layout panel, so only these two controls go. Hiding them at runtime would leave dead controls and handlers behind, so I delete their field declarations instead.

Deleting the fields is not enough. Wherever InitializeComponent creates these controls, sets their properties or adds them to a Controls collection, that code also has to go. Any event handler with a Handles clause naming ButtonPrint or GridExtra, probably in the code-behind, has to be removed too, or the project will not compile. Other references, such as resizing or filling GridExtra, still need a look. Removing GridExtra could leave SecondTab or LayoutPanel empty, so I check that their layout still makes sense. A test should confirm that the form builds and opens, that search and preview still work, and that the second tab renders cleanly.